The local variable holding the player-one discards controller is misspelled "disardsController" in two tutorial step handlers of TutorialControl. The typo makes the code harder to read and search. It should be spelled correctly, and the tutorial's behavior must not change.

In two places in TutorialControl, a tutorial step ends the same way. It clears the card's tutorialStepTarget and playedDuringTutorial flags. It gets the DiscardsController from player1Discards and adds the played card with AddCard(cardId, true). It sets the game state back to Tutorial and starts Advance. In both places the controller is stored in a local named disardsController, with the "c" missing. It is only a local name, so the fix is a rename to discardsController, applied to the declaration and its single use in each method. Each local is scoped to its own method, so nothing outside these two methods can refer to it.

I could pull the repeated step-ending sequence into a shared helper. That would be a real refactor, though, and the goal here is only the spelling, so I keep the change to the rename. Behavior stays the same. If it compiles, the rename is correct. No new test is needed beyond the existing tutorial flow, which should still add the card to the discards and advance.